In the archive comparer's pre-render handling, the locals that hold the session-backed language and version for the database side and the archive side are named `dbLangNode`, `dbVerNode`, `cpLangNode` and `cpVerNode`. They are plain strings, not nodes, so the names mislead anyone reading or maintaining this code. Rename them so they say what they hold. Behaviour must not change.

The handler reads `arc_id` from the query string. It then reads four session strings: `arc_lang_db` and `arc_lang_cp` fall back to the content language name, and `arc_ver_db` and `arc_ver_cp` fall back to "0". From these it builds two `ViewItemInfo` objects and a `ComparerEventArgs`, which it passes to `OnPreRendered` on the code-beside by reflection. The locals carry a "Node" suffix, which suggests tree nodes or XML nodes. In fact they are a language name and a version number held as text. That makes the comment about session fallbacks harder to match up with what the code does.

I'll rename them to `dbLanguage`, `dbVersion`, `cpLanguage` and `cpVersion`, keeping the db/cp prefixes to match the db/cp suffixes the session keys already use. I'm keeping this as a rename only. I won't parse the versions into integers up front or pull a helper out of it, because that would change the code and not just make it clearer. The session keys, the defaults, the `Convert.ToInt32` calls, the `Guid` construction and the reflection call all stay as they are. These are method locals, so nothing outside the method should need to change. A build plus the existing comparer behaviour is enough to check it. No new test is needed beyond confirming that both sides still default to the content language at version 0.